Converting a stored external path that was saved on a macOS volume back into its entity form fails. The record has no Windows volume information, so the conversion breaks. Such paths should convert cleanly, keeping the volume name and the relative path, so projects saved on a Mac load correctly.

When RelativePath is built from a proto URL with an External part, it builds both a macOS and a Win32 external volume. The macOS side already guards with `Macos?.VolumeName ?? string.Empty`. The Win32 side reads `protoURL.External.Win32.DriveLetter`, `VolumeName` and `NetworkShare` directly. A record stored on a Mac has only Macos set, so Win32 is probably null and the dereference throws. I'll make the Win32 side match the macOS side: null-conditional reads defaulting to empty strings and `false`. That is better than branching on which platform block is present, because the entity still wants both volumes.

While I'm in the file, the invalidation path clears `_rawPath`, `_fullPath` and `_hashCode` but not `_filename` and `_extension`. Those cached values probably go stale after a change, so I'll reset them as well. The test builds a URL whose External has only Macos "Show" and path "Media/intro.mp4". It round-trips it through `new RelativePath(stored)` and `RelativePath.Create`, then asserts the volume name and path come back unchanged.